The health display component needs its own scene reference to PlayerHealthController wired by hand. Other components are moving to one shared game context that holds these services, and this one should follow so it doesn't carry a separate, fragile reference that has to be set per scene.

PlayerHealthDisplay keeps a serialized PlayerHealthController field set in the inspector. In OnEnable it subscribes ProcessPlayerHealthUpdated to that controller's OnPlayerHealthUpdated. Elsewhere the same move is under way. The animation component and the new flight and loop score controllers take a GameContext and read PlayerHealthController, ScoreController and similar from it. The particle spawner now passes the context to its ColorSwitcher children instead of a score wrapper. If this display keeps a direct reference, it stays the odd one out and still needs its own wiring in every scene.

I'll swap the serialized field for a GameContext and keep PlayerHealthController as a private field. I'll fill that field in OnEnable just before subscribing, so the unsubscribe path can go on using the same field. The context has to be assigned in the scene or prefab, which I need to check. A test should confirm that health updates from the context's controller reach the progress bar. It should also confirm that disabling and then re-enabling the component does not subscribe twice.